MiniPK has several small faults. The monarch details cached for a player are wiped and looked up again on every refresh, even when nothing about that player has changed. The called-target arrow and the PKafk text are only hidden, never disposed, so they pile up. A log write failure keeps repeating its error in chat. The buff check accepts spell IDs that merely appear inside a longer listed ID. With an empty AFK password, any tell runs the PKafk commands. Each of these should behave correctly.

When a player's row is refreshed, the code stores the monarch ID and character ID and recomputes the distance. It then unconditionally blanks columns 7 and 8 and sets column 9 to "N" before calling playerMonarchName. The monarch name and its lookup state are therefore thrown away on every pass, probably forcing a fresh lookup each time. I'll record, before overwriting them, whether the row is new, whether its stored ID differs from lstCharacter.Id, or whether its stored monarch differs from the current monarch value. Only in those cases do the three columns get reset. I compare against the old values first because the assignments right after would otherwise destroy what I need.

CalledArrowObject and AFKD3DText are set invisible and then left alive, and presumably replaced later. I'll dispose each one and null the field after hiding it. The existing null checks then stay meaningful, and nothing keeps a reference to a released object. The PKafk test's expected output gains a "disposed" line right after "hidden".

In WriteLogFile, the catch block reports to chat and then calls WriteLogFile again to log the error. If the writer is broken, every later game-text line probably fails the same way and reports again. I'll clear LogFileOpen before that recursive call. I'm assuming, and still need to check, that the write path is guarded by LogFileOpen, so that the recursive call and all later calls do nothing. The test closes the underlying StreamWriter through reflection, enables chkLogGameText, sends two chat lines, and expects exactly one "MiniPK Error in WriteLogFile:" line. CloseLogFile has a similar problem: when closing fails, the stream's finalizer may try to flush and fail again later. So in that catch I'll call GC.SuppressFinalize on the BaseStream when the writer and stream are non-null. Anything still unwritten is accepted as lost.

The buff filter calls IndexOf on a space-separated string of IDs. A short ID such as one that is a substring of "2215" would match wrongly. Padding both the list and the probe with spaces makes the check compare whole tokens. The first and last entries still match because of the outer padding.

For the AFK password, IndexOf with an empty string always returns 0, so every color-3 tell triggers PKafkCommands while AFKFlag is set. I'll require the trimmed password to be non-empty. The password test now sends "afkinfo" before any password is entered. It asserts that the edit step follows directly, with no command output between them, and that the later "sesame" tells still work.